Disposing any of the game's behaviours (panels, the panel controller, the connection manager) throws NotImplementedException, because the shared base class's Dispose(bool) is unimplemented. Disposal should work. Subclasses should be able to free what they hold, and the object should record that it has been disposed.

Today GameBaseBehaviour exposes a protected _transform and a _disposed flag. Its public Dispose() forwards to Dispose(true), but the virtual Dispose(bool) throws NotImplementedException. That means any subclass that calls base.Dispose(disposing), and any caller that disposes an object whose subclass doesn't override the method, hits an exception. The base implementation only needs to set _disposed to true. Subclasses override Dispose(bool) to release their own resources and then chain to the base. I'm leaving out a finalizer and GC.SuppressFinalize. A MonoBehaviour's lifetime belongs to Unity, and adding a finalizer would run Dispose(false) on the finalizer thread, where touching Unity objects isn't allowed.

I'm also trimming the unused usings and adding a doc comment explaining the pattern. The subclass overrides probably still need a check that they call base.Dispose so the flag actually gets set. A test should dispose an instance and confirm that no exception is thrown and that _disposed ends up true.